When the laws research panel is open and something requests the technology research (or the reverse), the requested panel does not open. The other group's panel simply stays up, so the player ends up looking at the wrong group. Requesting a research in either group should switch to that group's panel, close the other one, and reset the other group's research button.

In the branch for ResearchGroup.law, lawsPanel.OpenPanel() runs only when _currentlyDisplayedPanel is null, and the technology branch does the same for technologyPanel. So if the technology panel is up and the player asks for a law research, nothing opens. The existing comment says exactly this. The method still goes on to highlight the type and display the tree and info for the requested group, which probably leaves the visible panel out of step with what is being drawn. The null check is the cause. It stands in for "this panel isn't showing yet", but it also blocks every switch between groups.

I'll change each condition to test whether _currentlyDisplayedPanel is the panel being requested. Before opening, I'll call a small helper that closes the current panel when one exists and differs from the target. The helper also calls _researchLawsCanvas.SetResearchButtonState with that panel's GetResearchGroup() and false, so the old group's button doesn't stay lit. Reopening the panel that is already shown stays a no-op.

One thing still needs a look: whether ClosePanel itself updates _currentlyDisplayedPanel. If it doesn't, and OpenPanel doesn't either, the tracking field will go stale.

A test should open laws, then request a technology research, and check three things: the laws panel is closed, the technology panel is open, and the laws button state is false.